Log levels are spelled many different ways across the code. The same severity shows up as `L_FATAL`, `Fatal`, `LOG_FATAL`, `ERROR`, `error`, `eError` and more, depending on who wrote the call. This makes it hard to see at a glance how serious a message is, hard to search or filter logs by level, and easy to pick a level the logger treats differently than intended. Every call site should use one canonical set of level names, `Critical`, `Error` and `Info`, with fatal failures reported as `Critical`. No message text or call behaviour should change.

In this file every failure path goes through `E2RCommon.LogAndThrow(ELogLevels.L_FATAL, …, false)` and then sets `_bCondition = false`. Most of these sit in `catch (Exception _ex)` blocks that pass `_ex.Message`. Two sit in `else` branches that report "Set value payload is empty". The third argument is `false` everywhere. Given that `_bCondition = false` follows the call, it probably suppresses the throw so the method can return a failure flag. I am not touching that argument or the messages. Only the severity name changes.

The real problem is not this one file. The other places that call `LogAndThrow` use a different spelling for what is clearly the same intent. Some say `Fatal`, some `LOG_FATAL`, one uses `LogAlways` for an unimplemented payload type. The error paths use `ERROR`, `error`, `eError` and `eLogLevel_error`, and one file uses `C1Logger.ELogLevels.eLogLevel_error` with a qualified name. Naming varies this much because `ELogLevels` has probably grown aliases over time, one for each author's habit. Every reader has to work out which aliases are equal, and any filter on level has to know all of them.

One option is to leave the aliases in the enum and mark them obsolete, so old call sites keep compiling. I prefer to change the call sites directly to the canonical names. Keeping the aliases would preserve the ambiguity this work is meant to remove, and a warning is easy to ignore. Changing the call sites makes each one state plainly what it means.

The mapping needs care. In this file all uses are fatal, so they become `ELogLevels.Critical`, which is a one-to-one rename in meaning. Elsewhere the choices are less mechanical. `LogAlways` on an unimplemented `EPayloadType` becomes `Critical`, because that path logs and throws. `Notice` on the "adding glink" message becomes `Info`, since it is informational. The assorted error spellings all become `Error`. If the logger used to give `LogAlways` or `Notice` a special output rule, that rule may now apply differently. I still need to check how the logger filters by level before I call this purely a rename.

One other file drops `using static C1Logger.CLogger;`. That import is probably no longer needed once the call uses `ELogLevels.Error` through the plain `C1Logger` namespace, or it may have caused an ambiguous name. Either way I need to confirm that file still resolves `ELogLevels` to the intended type. Other files not listed here probably use more legacy spellings too. A project-wide search for each old member name should come back empty before I consider this done. Any old members that stay in the enum should then be removed, so new code cannot reintroduce them.

A test should check that each failure path in this file still reports at `Critical` with the same message text. For the `_ex.Message` branches that means the exception's own message. For the empty-payload branches it means the literal "Set value payload is empty". The test should also check that `_bCondition` still ends up false and that nothing is thrown when the flag is `false`. A broader check should confirm that a level filter set to `Error` still passes `Critical` messages and drops `Info` ones, so the consolidated names keep their severity order.